The folder comparison no longer builds against the file entry code. The folder window and the directory scanner refer to file-comparison outcomes and to the progress-reporting call by readable names that the file entry type does not offer. Comparing two folders should compile and classify files as before.

The entry's kind enum has only Unspecified, Primary, Secondary and Tertiary, which say nothing about a comparison outcome. The byte-by-byte content check reports progress through report.ls, an unclear name that the rest of the project is moving away from in favour of ReportProgress. I want the scanner and window to speak in terms of unmatched, identical, different or modified, and undetermined or failed. I could rename the existing members, but other code probably still uses Primary and friends. So I give the descriptive names as aliases of the existing values and leave those values unchanged.

The catch is that the aliases collide. Different and Modified are both Secondary, and Undetermined and Failed are both Tertiary. A switch cannot list both names of a pair as separate cases, and ToString will print only one name for each value. The content check keeps casting position and size to int, so its progress figures still only hold for files under 2 GB. How the scanner uses the ContentsDiffer result still needs a look. A test should scan folders holding an identical file, a differing file and an unreadable one, and check each entry's kind and the kind of its Parent.